The report builders reach the same shared page header and page footer through a different method name almost everywhere: GetProjectChimerismReportHeader, GetHeaderBand, Create, CreateReportHeaderForProject and so on. This makes it hard to tell that they produce the same band. Each builder, including the single-donor timepoint report, should use one consistent set of factory names so the shared bands are plainly shared.

In the single-donor timepoint builder, the page header comes from ReportHeaderBuilder.GetProjectChimerismReportHeader and the project table from ProjectTableBuilder.GetProjectTableForTimepoint. The page footer comes from PageFooterBuilder2.GetProjectChimerismReportFooter. Other builders reach what look like the same bands through GetHeaderBand, Create, CreateReportHeaderForProject, CreateFooterLabelBand and CreatePageFooterBand. The naming is being unified across the builders. In this file I switch to ReportHeaderBuilder.CreatePageHeaderWithProject, PageFooterBuilder2.CreatePageFooter and TimepointReportFactory.CreateTimepointDetailReport. The arguments and the band composition order stay exactly as they are.

I could leave thin aliases under the old names, but a single name per band makes the shared use obvious. Leaving aliases in place would just keep the drift going, so every caller moves over. The dual-donor timepoint, screening, project and monitoring-sample builders need the same renames. I also still need to check whether any other caller of the old names is left. The report footer call through ReportFooterFactory.CreateReportFooter already matches and stays unchanged. A test should show that the timepoint report still builds with the same bands in the same order. It should also show that header and footer content, including title, user name and report ID, is unchanged.